The preparation service file still binds its collection and exception aliases (Arrays, ArrayList, HashMap, HashSet, Iterator, List, Map, Exception, RuntimeException) to the pritatix namespaces. The rest of the code base is moving to the java.util and java.lang types, so these aliases should point there too. The point is that this service exchanges the same List and Map types with the rest of the code.

Right now the aliases at the top of the preparation service resolve Arrays, ArrayList, HashMap, HashSet, Iterator, List and Map to pritatix.util, and Exception and RuntimeException to pritatix.lang. Other parts of the code are moving to java.util and java.lang, including ServiceManagement.createAndPrepareMultipleService, which now takes and returns java.util.List. If this file stays on pritatix, its List would be a different type from the one that service management passes and returns. That would probably cause type mismatches at call boundaries.

The least invasive fix is to retarget the aliases and leave the body alone. The code refers to everything through the short alias names, so nothing else in the file needs to change. Fully qualifying each use in the body would only add churn. I still need to check a few things. Any place in the body that names pritatix directly needs updating. The java types need to offer the same members the code calls, such as size, get, add and iterator. Any catch of Exception or RuntimeException should still catch what callers throw. A test should run the preparation path with several query view descriptions and check that it builds and returns the expected lists without cast errors.